The main form's battery-type field starts out as "None", so the battery type has no value until something sets it. The default should instead be the AB6S 16-8s pack this ground station is normally used with, so battery display and handling behave correctly from startup.

Right now the main form declares `_BattaryType` with the fully qualified `Command.DataCache.BattaryType` and sets it to `None`. Until some later code assigns it, anything that reads the battery type sees "no battery". What we want is for the expected pack, the AB6S 16-8s, to be the default. The `BattaryType` enum in `GARTEMEX.Command.DataCache` gets a new member, `AB6S16_8s`, placed after `Default`. Putting it at the end keeps the numeric values of the existing members unchanged, which probably matters if those values are stored or sent anywhere.

I'll add a `using GARTEMEX.Command.DataCache;` directive so the field can be written as plain `BattaryType`. Before relying on that, I still need to check that no other `BattaryType` is reachable in this file, because that would make the short name ambiguous. I also need to look at the code that switches on `_BattaryType`, such as battery percentage or voltage mapping. Any `switch` or `if` chain there has to handle `AB6S16_8s`, or the new default may drop into an unhandled branch. A test should check that a freshly constructed form reports `AB6S16_8s`, and that the existing enum members keep their current integer values.